The text validator for digital diploma fields accepts strings with characters it should reject. A value such as "Ана A.", with Cyrillic letters, or a name with a control character inside it, passes as long as some allowed character appears somewhere. Every character of the trimmed text should be checked, and "Texto Inválido" should be thrown otherwise, so invalid names never reach a diploma.

Today validaString trims its input and tests it against a pattern built from punctuation and the Latin blocks up to Latin Extended-B. Control and space characters are excluded at both ends, and inner spaces are allowed. The pattern has no anchors, so a single allowed character anywhere is a match, and the doc comment even says so. The character classes are already right. The fault is only that the match is partial. So I will anchor the existing pattern with ^ and $ rather than write a per-character loop or a second check. I will also update the comment to say that every character must be allowed.

With anchors, an empty string after trimming fails, because the leading group needs one character. A single allowed character still passes, since the tail is optional. A bell character in the middle fails, because the middle class excludes \p{C}. Cyrillic fails because it is in none of the classes. Since the text is trimmed first, $ matching before a trailing newline does not matter. In the tests I will call Funcoes.validaString directly with "Ана A.", and go through the string extension with "Ana\u0007Maria", which probably delegates to it. While I am in that test I will also cover blank and over-long CPF, an empty CNPJ and an over-long IDDadosDiploma. Whether those validators already throw the expected messages still needs a look.